Many of our stored-procedure calls break once the session identifier is no longer a plain number. The EXEC strings our models build, including ALL, RowFirst, RowLast, RowPrevious and RowNext here, paste the session ID straight in without quotes. A textual session value then produces invalid SQL, or SQL Server reads it as an identifier, and list and navigation screens fail. The session ID should reach every procedure as a proper string literal, and an absent session should still arrive as NULL. This has to be fixed in every model that passes @SessionID, not just this one.

Right now each builder here concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID =`. It does the same for `@UserEntryID`. That works while the value is numeric. When the session ID is a string, like a GUID or an ASP.NET-style token, SQL Server gets a bare token where it expects a literal, and the EXEC fails. The same pattern shows up in many other models in different forms: named `@SessionID=`, `@p2=`, positional arguments after UserEntryID, interpolated strings, and StringBuilder appends. So the fix has to go everywhere the session value is emitted.

I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)` at each site. It quotes a real value and emits NULL when there is none. I'm choosing it over reusing `valNull`. That helper is tuned for filter parameters, paired with an `N` prefix for search text or a numeric flag for IDs, and its rules for empty strings probably don't fit a session key. Moving everything to parameterized commands would be the cleaner long-term direction. It would mean rewriting how every model builds and runs its SQL, though, and this fix only needs the literal to be well formed. `@UserEntryID` stays unquoted because it is numeric. `@search`, `@pageNo`, `@pageSize` and `@EntryID` are untouched.

Edge cases to watch. With no session, the output must be the keyword NULL, not the quoted text 'NULL' and not ''. Otherwise procedures that test `@SessionID IS NULL` change behaviour. Any stored procedure that declares `@SessionID` as an int would now receive a quoted value. Implicit conversion may handle digits, but it would fail on a non-numeric ID, so the parameter types on the SQL side still need a look. I also need to check whether the quoting helper doubles embedded single quotes. If it doesn't, a session value containing a quote would still break the statement. For positional calls I'll make sure the comma placement is unchanged, since the wrapper only replaces the value itself.

Beyond this file, every model that builds an EXEC with the session ID needs the same wrapping. A project-wide search for `GetSessionValue(Sessions.SessionID)` should catch the remaining sites, including the fully qualified `ErpWeb.Services.MyCode.Utils` and `MyCode.Utils` forms. A test should build the SQL from ALL and RowNext with a non-numeric session value set. It should assert the fragment `@SessionID = '<value>'`, and with the session unset it should assert `@SessionID = NULL`. It should also check that the `@pageNo`/`@pageSize` and `@EntryID` parts still use invariant-culture numbers.